The duplicate-parameter errors here, one for a parameter name that clashes with an entity and one for a name that clashes with a method, pass a raw message template plus arguments to CodeFluentException. The reported text should arrive already formatted, like the messages being updated in other model classes.

Right now both duplicate-parameter branches build a CodeFluentException from Parent, a MessageResources template (EntityParameterAlreadyExist or MethodParameterAlreadyExist), and loose arguments. They are parameter.Name with either entity.ClrFullTypeName or method.Name. The exception then has to do the formatting itself. Other model classes are moving to format the message first and pass one finished string. The old ExceptionHelper.GetErrorString and LanguageUtilities.GetMessage paths are going the same way. I want these two throws to match so every site uses one formatting route, and the exception constructor probably no longer takes params arguments, which needs a check.

So I wrap each template and its arguments in MessageFormatter.Format and keep Parent as the node. The entity-first, then method, check order stays as it is. Argument order must follow the placeholders. A test should confirm that a duplicate name reports the parameter name along with the clashing entity's full type name or the method name.